Once a branch of the fish tree's priority selector finishes, for example Flee returning Success, the next tick doesn't ask the agent for a new priority. It fails instead. The tree should pick a branch again on every fresh run, so the fish keeps behaving after each branch completes.

In the generated tree, the priority state is held in init0 and idx0. The comment on idx0 says 1 selects Flee, 2 selects Wander, and 0, set by Reset0, selects nothing and makes Tick0 fail. Reset0 clears idx0 to 0 and resets the children, but it leaves init0 alone. Reset0 probably runs when a branch ends. If init0 is what gates the selection step, then after that reset the next Tick0 skips selection and sees index 0, which is why it fails. I want Reset0 to set init0 back to true as well, so the following tick treats the selector as fresh and asks the agent again.

I could instead make Tick0 re-select whenever idx0 is 0. Restoring the init flag is simpler, though, because a reset then puts the node back in the state it started in. I also need to update the idx0 comment, since 0 becomes a placeholder that the next selection replaces rather than a failing state.

The test runs the tree once and lets it succeed. It then switches the agent's priority to Far, clears the recorded calls, and ticks again. That tick should return Running, and the calls should be Select, InitWander short and TickWander short, in that order.